Two problems in the player bean. First, the circling motion of the two halves jumps visibly when the flight angle wraps, because the wrap point is not a full turn. Second, when a murder hits a player that cannot be hurt right now, the murder lingers instead of going away. Both should behave cleanly.

The flying code advances _flyingTime by Time.deltaTime and feeds it to Mathf.Sin and Mathf.Cos as an angle in radians. It then subtracts 360 once the value passes 360. The existing comment already admits that 360 radians is not a full turn, so the position pops when the wrap happens. Wrapping at Mathf.PI * 2 instead keeps the float small and keeps sine and cosine continuous. Subtracting once is enough, since deltaTime per frame is far below 2π. A test should check that the position just before and just after the wrap are nearly equal.

In the hit handling, when CantChangeToHurt() is true the method returns early, and the murder is left alive. I want it to call murder.Invoke("DestroySelf", 0.45f) before returning. The 0.45 second delay probably lets any impact visuals finish first. I still need to confirm that the murder's class has a DestroySelf method, because Invoke resolves it by string name. I also need to check that other paths don't destroy it a second time.